A first-type (elastically dissimilar) inhomogeneity can't be set up from the data a user actually has: its semi-axes, its centre, the elastic constants of the matrix and of the inhomogeneity, and the remote loading strain. Its equivalent eigenstrain is never computed from those inputs. I want to build one directly from those five inputs and get a correct equivalent eigenstrain back. I also want to read the Eshelby tensor in Voigt matrix form as a plain 2D array, so results can be checked against published values and used from non-F# code.

The class already has fields for the pieces I need: the axes and centre, the two ElasticConst values, the loading eps_0, the stiffness tensors c0 and c_star with their Voigt forms, the Analytical.Inclusion and its Dijkl tensor s, and eps_tau. It also exposes EpsTau. Nothing fills these fields from user input, though, so I am adding a constructor that does it. First it builds both stiffness tensors with getStiffnessTensor from Young's modulus and nu. Then it creates the inclusion using the matrix Poisson ratio and takes s from it. That needs small helpers elsewhere: a double-contraction routine, an ElasticConst constructor taking E and nu, and a nu accessor.

The core is Eshelby's equivalent inclusion condition: C_h : (eps_0 + S : eps_tau) = C_m : (eps_0 + S : eps_tau − eps_tau). Rearranged, this gives [(C_h − C_m) : S + C_m] : eps_tau = −(C_h − C_m) : eps_0. I build that system tensor and invert it with invertTens4. I keep the whole solve in full fourth-order index form and don't solve a 6×6 Voigt system, probably because that avoids getting the shear-strain factors wrong. cMat still stores the Voigt form of the system tensor so it can be inspected. I evaluate the solution once into a DenseMatrix and wrap that as eps_tau. If eps_tau stayed a nested closure, every lookup would redo the contraction against the inverted tensor.

Edge cases: when the two materials are identical, cDiff is zero and eps_tau should come out exactly zero. The centre does not enter the eigenstrain, which is expected, because the interior strain of an ellipsoid is uniform. Tests should check the homogeneous case, check a spherical inhomogeneity against the known closed form, and confirm that the solved eps_tau satisfies the equilibrium equation above to round-off.